When a player taps the right letter card, the spoken letter ("R", "E", ...) gets cut off right away. The card-flip sound that follows it plays on the same channel. The letter's voice should be heard in full, even while other sound effects play, so the spelling feedback actually reaches the player.

Right now playVoice puts the letter or word clip on effectSource, sets its volume from GameDataManager.getEffectSoundValue() and plays it. An AudioSource plays one clip at a time, so the next effect that uses effectSource replaces the voice. The card-flip sound comes just after a correct tap, so the letter is cut almost at once. I could try PlayOneShot on effectSource, or hold back the flip sound until the voice ends. Giving voices their own voiceSource is simpler and keeps each kind of sound separate. Voice volume still follows the effect setting. A new voice still replaces the previous one, and that is what I want.

The new public field must be wired wherever the sound object is built, including the test host, which creates a "voice" child source. A test should check that after a correct tap voiceSource is playing "voice_R", that the finished word plays "voice_red", and that a wrong tap leaves no voice playing.